The boss editor's end-to-end save test adds only one key frame to the animation path and edits the span of P0 alone. Nothing checks that a second key frame can be added, that selecting a later point in the timeline edits that point's own span, or that each point keeps its own duration after saving. These are exactly the cases a multi-point path depends on. The test should cover them so mix-ups between points are caught.

The test sets up a boss with 25 hp and the Horizontal trigger method. It clicks addPathBtn once and presses at 1200 800, then selects timeline/content/animTrack/P0 and types 2.5 into spanInputField. After adding an attack event and saving, it expects animationPathPoints to hold 2 entries, point 0 to have duration 2.5, and point 1's localPosition.x to be above 1. So there is a starting point plus the one added by the click. Because only P0's span is ever edited, a bug where the span field always writes to the first point, or where a later track item does not select its own point, would pass unnoticed. That matters most now that related editor code probably changes in other files.

I plan to extend the script instead of writing a separate test, since the setup here is long and already reaches the path panel. I will add a second addPathBtn click with a press at 1300 700 and a short wait, then select P1 and enter 1.5. The count becomes 3, and I will assert 2.5 on point 0 and 1.5 on point 1. Point 0 keeps 2.5 only if the P1 edit goes to its own point. Index 1 is still the key frame from the first click, so the localPosition check stays valid. The event time and state name assertions should stay as they are, though I still need to check that the extra key frame does not shift the click at 1060 230 that places the event.